Several members of this data-access class have meaningless hex-like names: the object that holds the Oracle connection and is killed afterwards, the shared command object, and the database object used for parameterised queries. That makes the batch save and the client-name lookup hard to read and review. I want these members to have descriptive names that say what each one holds, the same way neighbouring data-access classes are being tidied. Nothing about queries, transactions or connection handling should change.

Today the batch method opens a transaction on `gcConn` of an opaquely named library object, creates its command from the same connection, and in `finally` passes that object to `DBConnection.Kill`, so the connection is gone after every call. `getClientName` clears an opaquely named command field, builds a SELECT on `MFSETTINGS.CLIENT1` filtered by the user's firm number and a bound `CD` parameter, runs it through an equally opaque database field and returns `Tables[0]`. The logic is fine. Only the names hide intent, and it is unclear why they look the way they do.

I'll do a straight rename of all three members: the connection-holding library object becomes `objldclasslibrary`, the command becomes `dtComm` and the database becomes `dtDatabase`. I won't wrap them in new helpers or change them into locals. The command is a field that `getClientName` resets to null, and other methods may share it, so changing its lifetime could alter behaviour. A plain rename keeps every call, including the transaction scope and the `Kill` in `finally`, exactly as it is. The other data-access classes get the same treatment in this pass, each to its own readable names.

The declarations of these fields and every other use in the class, including any partial-class parts and constructors, must be renamed together. Otherwise the build breaks. I still need to check whether anything outside the class reaches these members by name. A test should confirm that `getClientName` returns the same long name for a known code and firm, that a failing batch still rolls back all of its rows, and that the connection is still killed on both the success and the failure path.